The test helper that plays an open level until the level complete screen shows gives up once the player runs out of moves. When the goals aren't cleared in the allotted moves, the game shows the out-of-moves popup and the helper fails waiting for level complete. The helper should behave like a player who buys extra moves with gold, a limited number of times, so tests reach level complete more reliably.

PlayToLevelComplete loops from Player.REMAINING_MOVES down to zero, dragging the longest goal-ingredient chain (or any chain) and settling. It stops early only if the screen leaves GameScene or the goal clears. It then asserts that LevelComplete appears within 1500. If the moves run out with goals uncleared, the game probably sits on the OutOfMovesPopUp and the assertion fails. That makes any test built on this helper depend on the board layout.

I'll wrap the move loop in an outer loop that counts purchases. After each pass, I stop if two buys have already happened, if the goal is cleared, or if the out-of-moves popup doesn't show with UI animation finished within 600. Otherwise I find the RYUIScreenOutOfMoves object and call OnAddFiveMovesBtnClick, the same handler a player's tap would trigger. I won't touch gold or move counters directly. I then assert that we're back in GameScene, not animating, and that REMAINING_MOVES is above zero, with the current screen in the failure message. Capping at two buys keeps the loop bounded. It also means a level that truly can't be won still fails at the final level-complete assertion. A test should check that a level left unfinished after its first moves ends at LevelComplete after buying.